The two peripheral on/off handlers build their user command with a bare 18 as the command code. That number means nothing to a reader, and it could silently drift from the protocol's command definitions. Both handlers should name the peripheral-state command in a way that stays tied to the protocol's own list of command codes.

Both handlers create a TCPIPMessageRecord of type SEND_USER_COMMAND with three data words. Data[0] is the command code, Data[1] is the peripheral index taken straight from PeripheralBox.SelectedIndex, and Data[2] is the on/off value. The code in Data[0] is the bare literal 18 in both places. The comment explains the slots but not what 18 means. Since message types already come from Data.TCPIPMessageType, the command code should come from Data.UserCommandType as well. Using SET_PERIPHERAL_STATE, cast to short like the other words, matches that style and keeps the two handlers in step.

Before switching, I still need to check that SET_PERIPHERAL_STATE really has the value 18, so the bytes on the wire stay exactly the same. The index and on/off logic, including peripheral 6 turning on at 512, stays untouched. A test should confirm that Data[0] is still 18 for both the on and off paths. Any other senders that use the literal probably need a look too.